The office-correspondence controls, namely SelectedPersonels with its SelectedPersonelsFormType, AttacheFileNew with its AttacheFileNewTypeForm, ShowLetterReplyInfo and frmSendNewFax, now live under the GeneralFRM.FennotroControl.Offical namespace instead of GeneralFRM.AminControl.Offical. The Acc.Offical letter forms still refer to them by the old namespace, so they no longer match the library. The letter-entry, forward, list and fax screens need to point at the new location. That lets them build and keeps the designer able to open them. Layout and behaviour must not change.

Right now this form's designer code creates selectedPersonelsTo, selectedPersonelsCC and selectedPersonelsBcc as GeneralFRM.AminControl.Offical.SelectedPersonels. It creates attacheFileNew1 as GeneralFRM.AminControl.Offical.AttacheFileNew. It sets CurrentSelectedPersonelsFormType to SelectedPersonelsFormType.Personels and CurrentAttacheFileNewTypeForm to AttacheFileNewTypeForm.AttachFileLetter, and both enums are also qualified with the AminControl path. The private field declarations at the bottom of the partial class use those same fully qualified names.

The cause is plain: these Offical controls have moved to GeneralFRM.FennotroControl.Offical. Every fully qualified reference to the old path now points at a namespace that, for these types, probably no longer exists. Designer files always write out full type names and never rely on using directives, so each occurrence has to be changed by hand. That means the constructors, the enum values assigned to properties, and the field types.

I could add a using alias, or leave a forwarding type in the old namespace. An alias does nothing for designer code, because it ignores aliases and writes out full names when it regenerates. A shim class would keep two names alive for the same control and invite drift. Rewriting the qualified names in place is the smallest change and the one the designer will keep. I will do this for SelectedPersonels, AttacheFileNew and the two enums only. GroupBoxAmin stays under GeneralFRM.AminControl, so groupBoxAmin1 and groupBoxAmin2 are left alone; their namespace is not part of this move. The ButtonFennotro and PayControl references already use FennotroControl, so they need nothing.

Edge cases are mostly about partial coverage. The enum members must still exist with the same names in the new namespace: Personels here, and Companies, PersonelsCompanies and PersonelsReadOnly in the sibling forms. AttachFileLetter must be there too. I'm assuming the enums moved as they are, not renamed, and I should check that. The event hookup in the form that opens frmSendNewFax, AttacheFileNew._OnbtnAdd_Click, is a nested delegate type, so its qualified name changes too. Properties set in the initializer, like ReturnDateExpireForAllForwarded and ReturnOfficialLetterForShowList, need to keep their names on the moved classes. Any .resx or serialized designer state that embeds type names may also need a look.

Beyond this form, the same rename has to happen in the other Acc.Offical forms. One is frmOfficalForwardLetter, with its three SelectedPersonels fields. Another is the letter list form that hosts ShowLetterReplyInfo. The form that opens frmSendNewFax from ToolStripMenuItemSendByFax_Click needs it too. A solution-wide search for "AminControl.Offical" should come back empty afterward. Project references still need a look as well, to be sure the assembly that defines FennotroControl.Offical is referenced by this project.

As for verification, the main check is that the project compiles with no references left to the old namespace. Each affected form should open in the Windows Forms designer without errors. Saving a form in the designer should regenerate it without reverting any names. A quick runtime check is also worthwhile: open the letter form and confirm the To, CC and Bcc pickers and the attachment strip appear in the same places, with the same modes (Personels and AttachFileLetter). The fax menu item should still open the fax dialog.